A shop's plugin configuration, including the shipping carriers and their tracking URLs, exists only in process memory right now. It starts out empty on every run and never reflects what is stored for the shop. Carrier entries also come out only when they already have the requested type, so entries read from storage in any other form are dropped. The configuration should come from the shop's stored settings, and each carrier entry should come back as the requested type. Shipping and tracking-URL handling depends on finding real carrier entries for a shop, so this matters.

Today PluginConfig.GetDefault reads from a static dictionary named Shops, keyed by shop id. When create is set it adds an empty PluginConfig under a lock. Nothing ever fills it from storage, so the Options of every shop start empty. PluginConfigEntry.CreateInstance<T> keeps only the entries whose value already is a T. Any carrier configuration that arrives as plain JSON therefore disappears.

I want the configuration to be read from the Unicorn database. The pluginconfig table holds one row per shop and option, with Name and Value columns. Value is a JSON object of named entries. Inside DatabaseConnector.DoWith with a UnicornLogin, I select Name and Value for the shop id. I parse Name into PluginConfigOptions with Enum.TryParse and skip any row that does not match. I turn the JSON properties into the option's dictionary, keeping each value as its JToken. A null Value counts as an empty object. I am dropping the static cache instead of seeding it from the database. A cache would keep serving stale settings after an edit, and the extra read per call is probably cheap. The return rule stays close to the old meaning: return the configuration when it has any option or when create is set, otherwise null. An empty configuration that comes back because create is set is no longer kept anywhere. That looks acceptable, but any callers that expected to populate it and find it again later still need a look.

CreateInstance<T> now keeps every entry. A value that already is a T passes through unchanged. Anything else goes through JToken.FromObject(...).ToObject<T>(), so JSON fields map onto T's members. A JSON entry that cannot convert to T will now throw, where before it was silently skipped. I accept that because it surfaces bad configuration.

This pairs with the Wawi helper. ShippingCarrier now returns the carrier's cName from tLogistik instead of the numeric key. That means the configuration entries are keyed by carrier name. A test should insert a pluginconfig row for a unique shop id with a carrier entry and read it back through GetDefault and CreateInstance. It should also check that GetDefault returns null when the shop has no rows and create is not set, and that an unknown option name is ignored.